When a new item is added during a purchase and its cost is calculated afterwards, the computed cost is never persisted. The item keeps the cost it had when first saved. New items should end up with their calculated cost stored, just like existing items.

Right now, after computing calculatedCost and assigning it to item.Cost, the code sets item.IsUpdateItem only when needsCostUpdate is true and the item is not new. The comment assumes new items were already saved with everything they need. But that earlier save happens before the cost is known, so a new item's calculated cost never reaches storage. The fix is to drop the IsNewItem exclusion and flag any item whose cost needs updating.

Flagging new items for update raises a second problem. A new item was stored under its own UID, so it should be updated under that UID and not treated as a temporary one. For new items I therefore set item.IsTempUID to false before SyncItemToCentralAsync. I still need to check how the update path uses IsTempUID, to confirm this change makes it target the stored record. A test should add a new item whose cost is calculated afterwards and verify that the stored cost equals calculatedCost and that no duplicate record appears.